PowerBuilder rule 80 still uses its own labels while the other PowerBuilder rules are moving to one shared set. It files itself as a medium-impact technical-debt rule, defaults to a "contains" match, tags its findings with a link type that only it uses, and reads the display icon attribute under an old name. As a result, rule 80 is grouped, filtered and reported differently from rules such as 36, 75, 87 and 88. Rule 80 should use the same vocabulary they now use: a minor maintainability rule, a text match by default, and findings tagged as code-rule results.

Right now the parameterless VEPBRule80 constructor passes VERuleType.TECHDEBT and VERuleImpactLevel.MEDIUM and sets TechDebt to 5. The full constructor defaults matchType to VEMatchType.Contains. When the rule reports an object, it creates a link to the shared destination object with TypeOfLink set to VELinkType.PBRule80. The control-kind check reads VEAttributeType.DISPLAYICON. The other PowerBuilder rules are being moved to Maintainability, Minor, VEMatchType.Text and VELinkType.CodeRule, so rule 80 is the odd one out. Its enum values probably stop existing or stop being recognised once that consolidation is finished.

I'll keep this to a relabel. The default constructor will pass Maintainability and Minor. The optional matchType will default to Text. The finding links will use CodeRule. The attribute lookup will use DisplayIcon. I'll keep the tech-debt weight, the parameter setup, the destination logic, the IsAlreadyProcessed guard and the early return for objects with no display icon exactly as they are. That way only the classification changes and detection does not. I considered keeping a rule-specific link type so rule 80 findings stay easy to tell apart. But the other rules drop their own link types (References, DeclaredVariable) in favour of CodeRule, and a special case would defeat the point. Anything downstream that filters links on PBRule80, or reports on TECHDEBT rules, probably needs a look. The summary comment on the default constructor still calls the rule medium-impact technical debt, and that wording should be revisited too.

Callers that pass a match type explicitly are not affected by the new default. A test should check that the default constructor gives Maintainability, Minor, PowerBuilder, active, a tech-debt weight of 5 and a Text match type. It should check that every produced link has TypeOfLink CodeRule and the expected destination. It should also check that an object with no display icon attribute still produces no finding.